The DirX panel should work when a standalone launcher hosts it full-screen in a plain form. Today its constructor never runs the control's component setup. The intro logo also fails to load wherever the path separator is not a backslash, because the image path is built with hard-coded backslashes.

The DirXPanel constructor starts with an empty line and goes straight to storing antial, building presentParameters and creating the Device. InitializeComponent is never called. That probably worked while the designer or host set things up some other way. Once a simple launcher creates the panel and adds it to a form, the control has to initialise itself. So I call InitializeComponent first, before the device is created, so whatever it sets up exists before Direct3D binds to the control.

In the intro setup, the logo path is formatted as scn.ascen.dir plus "images\\logo{0:00}.png". Image.FromFile gets that literal backslash, so on a system that uses a different separator the file is not found and the intro breaks. I replace '\\' with Path.DirectorySeparatorChar on the formatted string rather than rewriting the format with Path.Combine. This keeps the change small and also normalises any backslashes that come in through scn.ascen.dir. The same formatted path is also passed to DisplayRectangle, which hands it to TextureLoader, and that call still needs a look. A test should load a scenario whose images folder holds logoNN.png and check that the intro builds without a file-not-found error.